The property-grid view models under ElementManagerControl have piled up `using` directives for namespaces they no longer touch. These cause analyzer noise, hide real dependencies, and make it harder to see which assemblies each view model actually needs. Trim the imports to what's used, with no change in behaviour.

This file is a view model in ElementManagerControl.ViewModel.Content.Verbindungen.PropertyGridElements. It still imports ElementManagerControl.Extentions, imos.Factory and WPFFramework.IMessageBroker.Message. As far as I can tell, nothing in the body resolves a type or extension method from them any more. The Message service it does use probably comes from ElementManagerControl.Services.Message, and that import stays. The same pattern repeats across many sibling property-grid files: Extentions, imos.Factory.Model.Strukturelement, ImosGenericListCreator, various WPFFramework and imos.Data sub-namespaces. So I treat this as one sweep, not as a separate edit for each file.

The risk is extension methods. Dropping a namespace that supplies an extension still in use only fails at compile time, and only if no other import brings in an applicable method with the same name. If another import does, the call can quietly bind to a different overload. So I rely on the IDE's unused-using analysis rather than on reading names, and I check that no call site in these files resolves differently afterwards. Nothing else should need changing. A clean build with no new warnings and the existing tests passing are enough; there is no new behaviour to pin down.